The in-game HUD controller keeps its reference to the GameManager singleton in a field called DateBase. The name looks like a typo for "database" and suggests a data store rather than the game manager, which misleads anyone reading the score, coin, diamond and key display code. The field should have a name that says what it holds, with the HUD behaving exactly as before.

In gameUIController, Start assigns GameManager.instance to a private field named DateBase. The per-frame code then reads score, qntCoins, qntDiamond and qntKey through that field to fill txtScore, txtCoins, txtDiamond and txtKey. The name is unclear. It reads like a misspelled "database", and nothing about GameManager is a database. I am renaming the field to gameManager, which matches the type and the singleton it caches. Another script that reads qntDiamond already names its reference gameManager, so the HUD will read the same way. This belongs to a wider cleanup of vague local names, such as j for a joystick axis string, i for a spawned text effect, and instance2 for leaderboard controllers.

The field is private, so the rename stays inside this class. Only the Start assignment and the four reads need updating. The string formatting does not change: D5 zero-pads the score, D formats the coins, and the diamond and key counts use plain ToString. The gray tint on the second weapon slot and the life-heart logic also stay as they are. No behaviour changes, so no new test is needed. I will check that the project compiles, that nothing else refers to DateBase, and that the HUD still shows the padded score and the current coin, diamond and key counts.